The EF entity classes for the meta and user databases, such as WGEQX, REATX, JOBPROX and EQINTX, each spell out the same long setter body for every scalar column. Each one checks for a change, reports that the property is changing, assigns the field and reports that it has changed. The files are long, hard to review, and easy to break when a column is added or renamed by hand. I want these classes made compact and consistent. Change notification, change tracking, the EDM mapping attributes and serialization must keep working exactly as they do now.

Today WGEQX derives directly from EntityObject. Each of its five scalar properties (WGEQX_PK, WGEQX_WorkGroup_FK, WGEQX_Equipment_FK, WGEQX_Type and WGEQX_SortOrder) has a hand-written setter. The setter compares the backing field with the incoming value using !=. Only when they differ does it call ReportPropertyChanging with the property name, assign the field and call ReportPropertyChanged. REATX, JOBPROX and EQINTX follow the same pattern. The logic is the same in every setter; only the type, field and name string change. That is where the bulk and the risk of copy-paste mistakes come from, for example a name string that no longer matches its property.

ReportPropertyChanging and ReportPropertyChanged are protected on EntityObject, so a shared helper cannot live in a static utility class. It has to sit in a subclass. I plan an intermediate base, TrackedEntity, derived from EntityObject, with a generic SetValue(ref T field, T value, string propertyName). Each entity then derives from TrackedEntity, and its properties become one-line expression-bodied accessors. I keep the property name as an explicit string argument instead of relying on CallerMemberName. That keeps each call readable and searchable, and it keeps the notified name exactly what it was before. I leave the backing field names and the EdmScalarProperty attributes, including EntityKeyProperty and IsNullable, unchanged. The mapping and the serialized field layout should then not move.

The main subtlety is equality. The old code used the C# != operator on Guid, string, int? and DateTime?. Inside a generic method I would compare with EqualityComparer<T>.Default. For Guid this is value equality, for string it is ordinal value equality like string's !=, and for nullable types two nulls count as equal, as they do with the lifted operator. So "no notification when the value is unchanged" should hold for every column type. I still need to confirm that SetValue skips both reports on equal values and keeps the changing-then-assign-then-changed order. EF's change tracker depends on that sequence.

Because the classes are marked [Serializable], TrackedEntity must be serializable as well. EntityObject already is, and the new base should carry the attribute so the chain stays unbroken. The other entity classes still deriving from EntityObject probably need the same treatment so the pattern is uniform. I should also check that no partial-class halves elsewhere redeclare a base type. Code that tests `is EntityObject` keeps working because the new base still inherits from it.

A test should pin down several behaviours. Setting a property to its current value raises no PropertyChanging or PropertyChanged. Setting a new value raises both, in order, with the exact property name. An attached entity becomes Modified only after a real change. Nullable columns behave the same when moving between null and non-null. A binary serialization round trip preserves every field value.